The service controllers still downcast `Utils.Core` to the concrete `SqlCore` type in order to read a user's permissions for a project and to delete projects. The same style of needless cast shows up elsewhere, for example on exception details in the error result. These calls should work through the general core abstraction, so that the controllers are not tied to one backing implementation.

Right now the permission check in the controller casts `Utils.Core` to `SqlCore` before calling `GetPermissionsForUser`. It passes the user id and a one-element array holding `projectId.GetValueOrDefault()`, so a null project becomes 0. The bulk delete loop also casts before calling `DeleteProject` for each id, with `ProjectIdUsed` set to true and `DeleteFromDatabase` set to false. If `Utils.Core` were ever anything other than `SqlCore`, those casts would throw at runtime. I am assuming both methods are now reachable on whatever type `Utils.Core` exposes, so the cast can go. I still need to confirm that they are declared there with the same signatures. If they are not, the interface has to gain them.

The call arguments, the null-to-0 lookup, the READ_PROJECT_CONTENTS superset check and the Unauthorized error all stay exactly as they are. Only the receiver changes. The matching cleanup in `ErrorResult` removes the `Dictionary<string, object>` cast on `Exception.Details`, since the property is already typed `object`. Tests should pin down three things. A user without READ_PROJECT_CONTENTS still gets Unauthorized. A null projectId still resolves through key 0. Bulk delete still calls `DeleteProject` once per id with the same two flags.